The undefined value of the SPISAL band enum is being renamed from `nondefinito` to `indefinito`, and the work-related stress evaluation code in this file still refers to the old name. It needs to follow the rename, so that the project builds and an incomplete or undefined band evaluation is still handled exactly as it is now.

Three checks in this file compare `fascia.Fascia` against `CRisultatoIndicatoreSpisal.ETipoFasciaSpisal.nondefinito`, each after calling `CQuestionarioModelloSpisal.CalcolaStressLavoroCorrelato(questionario, isFinoA10)`. A null result and the undefined band take the same branch, which is treated as an incomplete evaluation. One branch depends on `nonSonoPresentiCasiParticolari`. The other two are consecutive checks, the second of which depends on `checkListNonCompleta`. Once the enum member is named `indefinito`, the old references stop compiling. So the fix is to point all three comparisons at the new name and leave the null handling and branch structure alone.

I considered keeping `nondefinito` as an obsolete alias on the enum to avoid touching callers. But a second member with the same underlying value makes it unclear which name code should use, and a clean rename is simpler to follow. The enum definition and any other users of the old name, such as code that serializes or displays the band name, probably live elsewhere and still need a look. If the name is ever persisted as text, stored values would need attention too. Tests should pin down that both a null result and an `indefinito` band still go into the incomplete-evaluation path, with and without `checkListNonCompleta` and `nonSonoPresentiCasiParticolari`.